During the tutorial, some steps' hints never reach the player. The tap that finishes one step and starts the next also shows its own message, which covers the new step's hint. Every step's hint should be the message the player sees, so the tutorial can be followed.

Right now the step-setup routine in TutorialPlayer calls MessageScreen.ShowTextMessage with the localized hintKey as soon as a step starts. A step usually starts inside the handler of the tap that finished the previous one. That same tap then goes on to show its own message, such as the tutor_close step started by tapping an upgrade. Whatever the tap shows last replaces the hint. I don't want to reorder every button handler. Instead I'll defer the hint: step setup only clears a hintShown flag. Update, while playing, shows the hint once on the next frame and sets the flag. Then the hint always lands after the tap's own message.

Edge cases: the flag must be reset on every step. The hint shows only while playing is true, because Update returns early otherwise. The waitforbill and waitforcombo checks still run in the same frame after the hint. A test should walk the whole tutorial and assert that each step's hint is the visible message, especially tutor_close right after tapping pu_0.